The start-up holder classes that keep module-level state live in a namespace called `o.ad`. The name says nothing about what it holds and stands apart from the rest of the project under `Cyvivex`. Anyone reading the Observability module's properties, publishers and gauge readers sees `global::o.ad.Observability.eep` and the like, and has no idea where that state lives or why.

I'd like the holders grouped under a clearly named namespace inside `Cyvivex`, with every reference following them. Metric values, publication behaviour and the public module surface should stay exactly as they are.

In this file, the Cyvivex.Observability module owns no state of its own. Every value property reads a static field on `global::o.ad.Observability`: eeo, eet, eeu, efp through eft, efu and the others. The settable ones (eep–ees, eex, efc–efe, efk–efo, efv) have setters that write straight into the same fields. The publishers work the same way: setTrainingMetrics, setInferenceTokensSec, the one taking parallelismRate, completionRate and criticalPathMs, and the one taking capsRatio through turnCount. Each calls Volatile.Write with a ref to those fields. The small reader classes near the bottom, which back the observable gauges, do Volatile.Read on the same fields. Everything hangs off one holder type, and what is unclear is only the name of the namespace it sits in.

The holders for Inference, Pruning, Orchestrator, Nf4Quantizer, DataValidation, the serializer options and the rest are all moving from `o.ad` to `Cyvivex.StartupCode`. Their namespace declarations change, and the doc comments that name them change too. That leaves this file broken until every `global::o.ad.Observability` reference points to `global::Cyvivex.StartupCode.Observability`. Nothing else about the accesses changes. They still target the same field names with the same Volatile.Read and Volatile.Write calls. The setters still write through, and the read-only properties still only read.

I am keeping the fully qualified `global::` form rather than shortening it. This code sits inside namespace Cyvivex, next to a class named Observability. A bare `Observability.eep` would bind to the module class itself. `StartupCode.Observability` would probably resolve, but it leans on lookup rules a reader has to work out. A using alias pointing at the old name would keep the meaningless namespace alive, so I am not doing that. Folding the fields into the module class would change when they are initialised, which the holder's static constructor currently controls. That is a bigger change than this rename calls for.

Ref semantics are the one edge case. Volatile.Write and Volatile.Read need a ref to a real field, so the holder members have to stay plain static fields after the move, not properties. They also have to stay reachable from Cyvivex. The namespace line is the only thing changing in the holder files, so that should hold. I also still need to check that nothing already named StartupCode in Cyvivex clashes with the new child namespace. The comments about independent writes, a gauge possibly seeing a mix of new and previous values, and histogram counts adding a sample on every call describe behaviour this rename does not touch. I am leaving them and the logic they describe as they are.

Beyond this file, every other reference to `o.ad` has to move in the same step: the Pruning option accessors, the DataValidation keyword arrays, Nf4Quantizer.fnu, and the comments in Inference and CompressionPipeline that name the old holders. A search for `o.ad` across the solution should come back empty afterwards. That includes anything reflection-based or string-based that might name the type, which still needs a look.

For tests, I would assert that no type in the assembly is left in namespace `o.ad`, and that Cyvivex.StartupCode.Observability exists. Behaviourally, calling setTrainingMetrics with distinct values should make the loss, lr, tokens-per-second and grad-norm properties and their gauge readers return those values. The same check should cover setInferenceTokensSec against its reader, the three rate fields, and the five text-statistic fields. Assigning through a settable property should also be visible through the matching reader. That pins down that every property, publisher and reader still points at the same field it did before the move.